The missing-documents list checks permissions for opening an application on its own. It keeps a hand-written list of application kinds (A1–A4, B1–B5, C1–C5, D, E, M2) and blocks a row only when the user has neither the edit nor the preview right for that kind. This copy of the rules can drift from the main applications screen. When a kind is added or its rights change, this window may allow or refuse access differently. The check here should follow the same rules the applications screen uses, with the preview right still enough to open a row.

Right now, before opening the selected row in dgBraki, the handler reads the "wni_rodz" column and compares it against seventeen literal kind codes. For each code it tests a pair of flags on Uzytkownik: the edit right, such as UPR_WNIOSKI_A1, and its preview twin, such as UPR_WNIOSKI_A1_PODGLAD. If the kind matches and both flags are false, it shows "Brak uprawnień dla wybranego zadania!" and returns. Otherwise it carries on. The empty-grid guard above it returns early when RowCount is 0, and it stays as it is.

The problem is the duplication, not the logic of any single line. The kind-to-permission mapping is knowledge that belongs with the applications form. Here it is copied by hand, and the copy calls Grid.String once per clause. One consequence is easy to miss. A kind that is not on the list matches no clause, so the condition is false and the row opens with no permission check at all. Any kind added later is therefore let through silently until someone remembers to edit this window as well.

frmWnioski already exposes Uprawnienia, which takes a kind code and a boolean, and I plan to call that instead. Judging by how it fits here, the boolean probably means "the preview right is enough". Passing true should reproduce the current rule, which refuses only when the user has neither right. Before I rely on that, I still need to read Uprawnienia. I need to confirm that true really ORs in the _PODGLAD flags and does not demand the edit right. I also need to check that it covers at least the seventeen codes listed here, so the call does not become stricter or looser for a kind that works today. The alternative the code itself suggests is keeping a local dictionary from kind to flag pair. That would only tidy the second copy, not remove it, so delegating is the better fit.

The edge cases are unknown or empty kinds. Today an empty "wni_rodz" or an unlisted code passes the check. After the change, the outcome depends on what Uprawnienia returns for a code it does not recognise. If it returns false, those rows become blocked, which is arguably correct but is still a change in behaviour. That is worth confirming before I call the two equivalent. Case sensitivity and surrounding whitespace in the grid value matter the same way, and both the old check and the new one depend on exact string matching.

Nothing else in this handler needs to change. The message text, icon and early return stay the same. I am rewording the comment so it states plainly what a refusal means: the user has neither the edit nor the preview right for the row's kind. No other file has to be touched, because the helper already exists. Other places that might repeat the same chain of checks would be worth a search later, but they are outside this task.

A test should fix the behaviour for each listed kind under three setups: only the edit right, only the preview right, and neither. The row should open in the first two and show the warning in the third. It should also record what happens for a kind outside the list and for an empty value, so any difference from the old permissive behaviour is noticed and agreed on rather than slipping through.